The logic that works out which area an area transition ends in is written out twice in the area-move handling. Once it picks the area info used during the fade-out, and once it picks the area actually set after the fade. Both copies resolve stage moves through the move-selection position lookup. Having two copies means they can drift apart, and then the area shown during the transition would not match the area loaded. I want one shared definition with no change in behaviour.

Right now two places in GCAreaProc compute the destination area the same way. They start from dd.AreaIndex. When dd.FlagStageMove is true, they replace it with the AreaIndex returned by MoveSelProc.GetAreaMovePos(GameInfo.GetSNum(dd.AreaIndex), dd.Point). The first place, next to the boss-bar teardown and before scFadeCtrl.FadeOut, uses the result to index scAreaCtrl.ListAreaInfo into nowAreaInfo. The second place, after gameProc.ClearAllEvScList, passes it to scAreaCtrl.SetArea together with dd.PlayerPos and dd.PlayerLeft, and saves when SetArea returns true. Nothing is wrong today. The risk is that someone edits one copy and not the other, and the two would then point at different areas.

I'll move the computation into a small private method on the class. It takes the DestData and returns the resolved index, and both places call it. I'm choosing a method that is called again each time, not a cached index, because the two uses sit in different steps of the move sequence. Passing a stored value between them would add state for no real gain, and the lookup itself is trivial. Since both calls read the same fields from the same dd, they should give the same answer, as long as GetAreaMovePos and GetSNum return the same result across the fade. That probably holds, but it is worth a look.

No other code has to change. A test should check two things. For a plain area move, the index is dd.AreaIndex. For a stage move, it is the area from GetAreaMovePos, and the same index reaches both nowAreaInfo and SetArea.